The boss, enemy, hangar and scenery tests lean on math conveniences: a scalar on the left of a vector multiply, `Vector3.one`, `Color.red` and `Quaternion.Angle`. The suite should build and pass against a smaller vector, color and quaternion surface without those members. Every scenario should still check exactly the values it checks today.

Today the boss tests move the gun with `-60 * Vector3.up` and place trolls with `Vector3.one * i` and `Vector3.one * 1.1f`. Elsewhere the suite compares scales against `Vector3.one`, tints against `Color.red`, and a rotation through `Quaternion.Angle` against 0 to a precision of 2 decimal places. I want to write the same values in forms that need only constructors and vector-times-scalar. `Vector3.up * -60` gives the same point as `-60 * Vector3.up`. `new Vector3(i, i, i)` equals `Vector3.one * i`. `new Color(1, 0, 0)` should equal `Color.red` as long as the three-argument constructor sets alpha to 1, which I still need to confirm. I'm not adding helper shims in the tests, because that would keep the broad surface alive in another place.

The riskier edit is the rotation check. I'm swapping the angle-equals-0-to-2-decimal-places assertion for `Quaternion.Euler(180, 0, 0) == roto.transform.rotation`. That only holds if the quaternion `==` allows for small float error. A sign-flipped quaternion is the same rotation and must also compare equal. I still need to look at how `==` is implemented. Afterwards the same scenarios should pass unchanged, with the gun at -60 on y, the second troll walking, and the tint switching on mobile.